Pressing F3 while the cursor sits in a cell of the slip's detail grid should clear the grid, with no rows left and the item count label back to "0". The slip form must then stay open and usable. Today this path is not reliably handled, and that needs fixing and pinning with a test.

F3 is the clear key on the slip form. When focus is inside a grid cell, for example after a JAN is entered and a quantity is typed into mrsMeisai, the key press reaches a form that is in the middle of editing. Clearing from there is risky. If the clear runs while the grid still holds an edit, or if a queued focus or validation event fires after the rows are gone, the form can end up in a bad state or close. What I want afterwards is plain: mrsMeisai.RowCount is 0, lblTkosu reads "0", and the form is still visible and not disposed.

The fix probably belongs in the F3 handler, or in how the grid hands the key off while it is editing, and I still need to look at that code. I will add a test in GridTests. It starts a slip, enters "4901234567894" and then "2", presses F3, and checks the row count and the count label. It then calls Idle() so that any deferred messages are processed before it asserts the form is still alive. That way a late failure gets caught and not just the state right after the key.